Several UI tests repeat the same inline handler that catches each posting window, records the files it shows and closes it. The copies differ slightly, which makes them hard to read and easy to get wrong. The test that waits for a half-written file to finish also asserts inside that handler, so a wrong posting window fails in an awkward place and may be left open. I want one shared way to answer posting windows, with every check made after the windows are closed and clear failures that don't hang the test run.

Four tests in this class answer posting windows the same way. The handler they pass to `Ui.Answer` or `Ui.RunUntil` casts the window to `frmPost2`, returns if it is something else, records `post.UploadImages`, sometimes sets `post.UploadResult = UploadResult.Uploaded`, and calls `post.Close()`. The post-after-action test keeps a list of what each window showed and marks only the first as uploaded. The clipboard test and the second-process test each keep a single nullable `List<string>` and loop until it is set. The wait-information test is the odd one. It uses `Assert.IsNotType<frmPost2>` inside the callback for the first 1.5 seconds, and later calls `Assert.False` on the open wait form from inside the callback too.

Asserting inside a window callback is the real problem. If a posting window shows up too early, the exception is thrown while that window is still open, in the middle of the answer loop, and nothing closes it. How `Ui.RunUntil` passes on an exception from its callback still needs a look. Either way it probably leaves a stray modal window behind, which can hang or confuse later steps and tests. The failure then points at the callback instead of at the behaviour being tested.

I'll add one static helper, `ClosePostingWindows(shown, uploaded = 0)`. It returns an `Action<Form>` that ignores non-`frmPost2` windows, adds each posting window's `UploadImages` to a shared `List<List<string>>`, and closes it. It marks the window as uploaded first when `shown.Count <= uploaded`, so the first `uploaded` windows count as posted. With the default of 0, none are posted, which matches the plain close that most tests want. I'm taking the list the tests already use for several windows as the common shape, not the single nullable list. It also lets every test check how many windows appeared, not just that one did.

In the wait-information test, the no-op `RunUntil` that waits for `frmWaitInfomation` becomes a `Ui.PumpUntil`, since it answers nothing. The 1.5-second window now runs the helper, and `Assert.Empty(shown)` comes after it, so an early posting window is recorded and closed and the failure is reported cleanly. After the full file is written, the loop runs until `shown.Any()`. Then `shown.Single()` must equal the file, and the wait form must be gone. That last check now runs after the posting window is closed, not while it is open. That is slightly weaker, because it no longer proves the wait form was gone before the posting window appeared. It does still pin down that the wait form does not stay behind.

The clipboard and second-process tests switch to the shared list and the `shown.Any()` condition. They check `shown.Single()`, and for the clipboard its single file name. This also makes them fail if more than one posting window appears, which the old nullable form never noticed. The post-after-action test keeps its comment about the first window being posted and the second closed, and just calls the helper with `uploaded` set to 1.

None of this changes production code, so the tests are what must hold up. Each test should still pass on the current behaviour: the move to the posted folder after the first window, no posting window while the file is incomplete, exactly one window once it completes, a `clipboard_*.png` for clipboard captures, and one window for a file handed over by a second process. A regression should show up as a plain assertion failure with no posting window left open.